The crossover's damping choices are mislabelled. Picking "Butterworth" gives a Linkwitz-Riley response, and picking "Linkwitz-Riley" gives a Butterworth one. You can see it at the crossover frequency: the result is about 6 dB down where it should be about 3 dB, and the other way round. The names in code and in the damping dropdown should match the filter coefficients actually applied. Then a user who picks a damping type gets that type. There should also be a check that stops this from going wrong again.

The `Damping` enum in `CascadedCrossover` is documented as following the order of `Value_Lookup`'s blocks. It puts Butterworth at index 1 and Linkwitz_Riley at index 7, and `Damping_List` uses the same order for the display strings. The response at the crossover frequency suggests the blocks in `Value_Lookup` are the other way round. An even-order Linkwitz-Riley section should be about −6.02 dB at fc and a Butterworth about −3.01 dB, and the names appear swapped against that. That is probably how they were mislabelled.

I could reorder the blocks in `Value_Lookup` instead, but I'd rather swap the two enum members and the matching `Damping_List` entries. The coefficient table is the data I trust. Serialized records store the damping as an index. If I swap the names, a stored index still selects the same coefficients, and only its label changes. The enum and the list have to change together, or the dropdown will drift from the enum again.

Anything that refers to these members by name now changes meaning. The `EQ1940Dual10B1` preset serializes its damping as 7 today and will serialize it as 1. The serialization test's expected prefix changes from "3,7" to "3,1", and its `Offered` checks switch from Butterworth to Linkwitz_Riley. Other presets and callers that name a damping still need a look.

For the new test, I'll let the `Crossover_dB` helper take a damping value, with the old signature kept and defaulting to Bessel. Then I'll assert, to one decimal place, that the response at 1000 Hz is about −6.02 dB for Linkwitz-Riley at 24 and 12 dB/oct. I'll test both low- and high-pass. Linkwitz-Riley only makes sense at even orders, so I won't test it at an odd slope. Butterworth should be about −3.01 dB at 24 and 18 dB/oct.